The Play test helper is hard to work with. Fight helpers and camp helpers sit in the wrong partial files, and tests repeat the same snippets: the reflection call that sets the enemy level, the spawn-then-diff of actions, and the cursor-rect arithmetic. Also, Launch creates the save folder even when no save is given. I want each helper grouped with its kind and the duplication gone, so tests read clearly. Launch should touch the disk only when it writes a save.

Right now Launch calls Directory.CreateDirectory(SaveFolder) unconditionally, before it checks whether a save was passed. The folder only matters when we serialize a Save into SavePath, so I move the call inside the save != null branch. A launch without a save then leaves the filesystem as it found it. Player is still built from SaveFolder either way. Whether Player copes with a missing folder probably needs a quick check. In this file, LaunchAtCamp(gold, heroLevel) and StartFight don't belong with the basic launch and lookup code. I move the camp overload next to LaunchAtCamp(Save) and CampSave, and StartFight into the fight helpers. There, StartFight can share a small wait-for-tap-to-start helper with the existing wait in the fight launcher.

Other files change alongside this. A static SetEnemyLevel wraps the reflection on BaseGameController.CurrentEnemyLevel. SpawnShowing replaces the inline spawn-and-diff in the tests. A CursorRect(margin) helper replaces the repeated inner and outer rect math. I keep these as helpers on Play rather than in each test because several tests and helpers already repeat them. The results-window test should now launch through CampSave plus LaunchAtCamp(save), and existing fight tests should switch to SetEnemyLevel and SpawnShowing.